Each dashboard widget names the same PID type, its catalogue default, its XML reader and the incoming data item through different calls and casts. This widget uses PidConfiguration, GetData and an IPidSource cast with SameAs. The others use DataDefinition, Parameter or ParameterDefinition. Every widget should bind to, default to, load and match PIDs through one shared API. That keeps the widgets consistent and removes the casts that drift out of sync.

Right now this widget builds its BoundValueSource from PidConfiguration. It does so in two places: the constructor and the ReadXml fallback, both of which cast GetInstance().DefaultConfiguration to PidConfiguration. When the XML holds the PID configuration key, it loads through PidConfiguration.FromXml. In the data handler it takes args.GetData(), casts the result to DataItem, then casts that to IPidSource and compares with SameAs against the bound PID. The sibling gauges, label and readout do the same work with DataDefinition, Parameter, ParameterDefinition, IDefinedItem, IdentifiedItem and ParameterItem, and their accessor names differ too. The cause is that there are several names for one concept.

I am moving every widget onto PidCodepoint. That means GetCatalog().Default for the default and FromXml for loading. On the data item I use GetValue() for the event payload, and DataItem.GetPid().Matches for the identity check. Matches replaces SameAs, so equality has to behave as before. Any PID from another source must still be filtered out, and a null or non-DataItem payload must still be ignored. The text-element branch and the fallback when Pid stays null keep their present order. Every other consumer of the old types still needs a look. A test should pin down three things: the constructor default binds to the catalogue default, XML with the PID key loads that PID, and data for a different PID leaves Value unchanged.